Saving a playlist to a folder that does not exist reports failure, but the reason is lost, so the user sees no explanation. The save result should carry the underlying write error message through to the caller, so the user learns why saving failed.

In the playlist service, SaveMediaList hands the work to a wrapper and, after StreamWriteAsync, returns only writeResult.Success. Whatever message the IO layer produced is dropped at that point, and the caller gets a bare failure. The simplest fix is to return the whole writeResult from the lambda so its ErrorMessage travels up. That relies on the wrapper accepting a result object as well as a bool. I still need to check that overload and how it treats the string.Empty default message. Rebuilding a new result from the write result's fields would also work, but it duplicates shape for no gain.

The test for this belongs in PlaylistFileTests. It should build a list with one file and point MediaListFilePath at a path under a "missing" subfolder of the temp directory. It should then assert that Success is false and ErrorMessage is not empty. It should not pin the exact text, which depends on the OS exception.